In the wall check, the block that verifies the lintel of a ringed opening refers to that opening through a local variable called currApe222. The name says nothing about what it holds, so readers have to trace back to this.Aperture[n_tratto - 1] to learn that it is the opening matched to the current segment. We want this block to read plainly, with a name that says "the opening", as part of a wider effort to give meaningful names to locals. The safety factors it produces must come out exactly the same as they do now.

The block runs only for an interior wall segment, where n_tratto is greater than 0 and less than num_tratti_v - 1, and whose own safety value is below 1. It takes the opening at index n_tratto - 1. If that opening has a ring frame (cerchiatura == 1) and its jambs exist (piedritti.esiste == 1), it checks the lintel. It takes shear as qL/2 and moment as qL²/8 over the clear span. It calls calcola_cver_presso_flessione and calcola_cver_tag_tors four times, each passing the lintel by ref. It then turns any -1 slot in the coeff_sicurezza_SLU arrays of the lintel and the jambs into 999. Finally it lowers slots 0 to 3 of the lintel array with the bending, shear and tension results, and feeds the overall value into status_verifica_cerchiature. All of this goes through one local named currApe222.

That name is the only problem. Nothing in it tells the reader that the local is the opening tied to this segment. Since every line in the block reads or writes through it, the whole lintel check is harder to follow than it should be. In these other places being cleaned up, the same kind of opaque local is getting a descriptive Italian name: actReadStdOut becomes testo, func_leggi_solo becomes risultati, and Vrk_scorrimento_yesca becomes Vrk_connettore_cordolo. So I will call this one apertura, which fits the Italian of the rest of the code and matches the Aperture collection it is taken from.

I will only rename. I could pull the lintel check out into its own method, but that would change how the ref arguments and the shared locals flow: Vd, valore_sic_architravi, ListVer1 and the tension variables. That carries risk that a naming fix does not need. Indexing this.Aperture[n_tratto - 1] directly at every use would get rid of the local altogether. It would also make each line longer and repeat the index lookup many times. A single well-named local is the clearest choice.

Because the rename is purely lexical, it has to cover every occurrence in the block. That includes the declaration, the condition, the four ref arguments, the loop bound and both -1 replacements, every Math.Min update to the lintel's coeff_sicurezza_SLU, and the calls to architrave_Aapp() and fck_app(). If I miss one, the build fails rather than behaviour silently changing, which is reassuring. The one real risk is a name clash. C# does not let a nested scope declare a local with the same name as one in an enclosing scope. So I still need to check the enclosing method for any existing apertura, including loop variables or locals declared later, before I settle on the name.

The ref arguments work the same after the rename. Writes made through ref apertura.architrave reach the same storage that currApe222.architrave reached. Whether the Aperture elements are reference or value objects, binding the same expression to a new name changes nothing. Any question about whether those writes reach the stored opening is outside this change, and I am not touching it.

A test should pin down that the output is unchanged. Take a wall with at least one interior segment below 1 whose opening has a ring frame and jambs. Then check that the values written to the lintel's coeff_sicurezza_SLU slots 0 to 3, the jamb slots turned from -1 to 999, ListVer1 and status_verifica_cerchiature match what the current code produces. A second case should cover an opening without a ring frame and confirm the block is still skipped.